The hover info cannot show resources or wrecks outside the local player's sight as they were last seen. Nothing tells the scene objects when a new simulation frame arrives. They need that notice on each frame so they can record what the player last saw.

Right now CurrentSimFrame is a plain static auto-property. Whatever advances the simulation sets it, and nothing else learns that a new frame has come. A resource's scene object would have to poll it and compare frames to notice a change. I want the resource view to keep its last visible ResourceState, and the hover info built on that, so it needs a push on each new frame. The unit interface controller is the natural owner of that event, because views and the hover panel already reach it through ShipbreakersMain.UnitInterfaceController.

I'll give the property a backing field and have the setter call OnNewFrameFromSim. That keeps every caller that sets CurrentSimFrame working unchanged. Setting it to null must not fire the event, because subscribers call FindObject on the frame. The setter should probably not fire when the same frame is assigned again, but it will fire anyway, and a second Visible record does no harm. A test should check that assigning a frame raises NewFrameFromSim once with that frame, and that assigning null raises nothing.